When the Bescheinigung 303 dialog is opened for an employee, only the "gültig für" date is filled from the stored defaults. The Wohngeld number, the change-over-15-percent fields and the training-allowance fields come up empty, even though they were saved. Pressing OK then loses them. All stored values should appear and survive an unchanged OK.

When an employee is picked, the code builds mVorgaben303 from EECertificate303.GetVorgabenBescheinigung303, using the current company's ObjectID and the employee oid. Of the stored values it only pushes GetGueltigFuer into the form. The other stored defaults are the Wohngeld number, the over-15-percent change flag with its valid-from date and reason, and the training allowance with its valid-from date. They never reach the detail frame. Saving afterwards probably writes the empty fields back and wipes what was stored. The fix is to give each of these fields the same treatment as GueltigFuer. Right after that call I set each one from its Vorgaben303 getter, using the frame setters that match.

The comment that follows says that an empty oid is passed on as "" so the field is cleared. An empty stored value should likewise clear its control and not keep an earlier employee's entry. I still need to check that each setter does this for empty strings and empty dates.

The test should save the defaults, then close and reopen the form and press only OK on the certificate dialog. It should check that WohngeldNrVEdit shows "WG-4711" and that the stored Vorgaben still return that number.